In the code that locates the System.Windows.Forms assembly, on the way to reaching the OLE site of the property page, two local variables have misleading names. One holds a Type and is called `obj`. The other holds a file path and is called `securable`. Rename them so the names say what they hold. Behaviour must not change.

The method returns the parent form as a PropertyPageSite in one case. Otherwise it takes the Type of object and reads its Assembly.CodeBase. It swaps "mscorlib.dll" for "System.Windows.Forms.dll" and strips the "file:///" prefix. It then passes the result to AssemblyName.GetAssemblyName to build the full name used to reach UnsafeNativeMethods.IOleObject. The problem is only naming. `obj` suggests an object instance, but it is a Type. `securable` hints at a security concept, but it is just an assembly path. So I'll rename them to `objectType` and `assemblyPath`.

I'm not changing the logic. The same-folder assumption and the URL handling stay as they are, since reworking how the path is found is a separate decision. Both names are local to this method, so only the uses nearby need updating: the Assembly access, the two Replace calls and the GetAssemblyName argument. A check that the method still returns the same site before and after is enough; nothing new needs testing.